The Logstash pipeline service and its settings model are hard to read and search because of naming mistakes. The pipeline writer methods are spelled "Pipline". The helper that writes pipeline directories is called "Async" although it runs synchronously. The address scheduler setting is spelled with three s's. One local variable uses an umlaut. A few calls wrap a single path in a pointless combine. Please clean these up so names are spelled correctly and say what the code does. The generated Logstash configuration and scheduling behaviour must stay exactly the same, and anything that reads the address scheduler setting must keep working.

The service builds Logstash pipelines per index: aktivitaeten, adressen, artikel and archiv. Each one goes through a private helper, PutPipelineAsync, which takes a directory, index, type, the unique database map, and four delegates that write the pipelines.yml entry, input, tenant filter and output. The helper returns void and is called without await, so the "Async" suffix is wrong and invites someone to await it or expect a Task. The pipelines.yml delegates are all named ...PiplineWriter. In the constructor the adressen scheduler pattern comes from elasticSearchSettings.SchedulerAdresssen. The settings model carries a comment saying that three-s name is kept because callers bind to it.

None of this is a behaviour bug. It is naming debt, and it makes grepping for "Pipeline" or "SchedulerAdressen" miss real call sites. I want to rename PutPipelineAsync to PutPipeline, including the nameof inside its trace message, so the log line follows the new name. I also want to rename the six writer methods to ...PipelineWriter and the umlaut local in AktivitaetenAddMandantenFilterWriter to an ASCII spelling that matches the rest of the file. The calls PutNightlyDeletePipeline(Path.Combine(_aktivitaetenDeletePath), ...) and the adressen equivalent pass one argument to Path.Combine, which only returns that path. I can pass the field directly. The class declaration names Contracts.ILogstashPipelineService in full. Using the short name ILogstashPipelineService needs the Contracts namespace imported in this file, so I have to confirm that using is there or add it.

The riskiest part is the settings property. The model's own comment says SchedulerAdresssen stays because callers bind to it. I could leave it and only fix the service. But then the typo stays in the public shape of the model, and the comment will keep protecting it. I'd rather rename the property, the constructor parameter and the assignment to SchedulerAdressen together. That only works if every binding is updated in the same change. I still need to look at how ElasticSearchSettings is filled: any configuration section, JSON or database keys, reflection- or name-based binding, and tests that construct it by named argument. If a stored key is literally "SchedulerAdresssen", I must decide with the owners whether to migrate it or map the old key, rather than quietly dropping the value. If that happened, the service would fall back to DefaultSchedulerAdressen without any error, which is hard to notice.

The generated output must not move. The format strings inside the writer methods, the pipeline ids, the archiv persisted-queue settings and the delegate order passed to PutPipeline all stay as they are. Only the identifiers change. The archiv delete call still passes null for the tenant filter delegate, and the artikel delete call still passes true for scheduler. The log messages stay the same except the one nameof in PutPipeline's trace line, which now reads PutPipeline.

Edge cases are few. The umlaut rename is purely local. Path.Combine with a single argument has no normalisation side effect I rely on, so removing it changes nothing. For the setting, the fallback condition string.IsNullOrWhiteSpace(...Value) is unchanged, so a blank value still yields DefaultSchedulerAdressen.

A test should pin down that a full rebuild writes the same pipelines.yml and per-pipeline .conf files as before. Comparing the output directory against a known snapshot would do. A second test should show that a configured adressen scheduler value reaches the generated adressen input through the renamed property, and that a blank value falls back to the default. That guards against a binding that silently stops matching.